The Bluetooth modulation viewer still uses its own packet-type enum, while the segments now report the shared SRWireless.Common packet type. The viewer should use the shared type so that 3 Mbps EDR (8DPSK) packets still get the 8DPSK modulation limits and everything else gets the pi/4-DQPSK limits.

IsPacket8DPSK declares its local packet type as the viewer's own BluetoothPacketType. It fills it from the segment, either the BluetoothAutoIdentifySegment branch or the other one. It returns true only for Dh1_8DPSK, Dh3_8DPSK and Dh5_8DPSK. Every other type falls through to false, which means the pi/4-DQPSK limits. The segment wrappers' PacketType properties now return SRWireless.Common.BluetoothPacketType, so the local variable and the case labels have to move to that enum too. In it, the 8DPSK packets are Edr3dh1, Edr3dh3 and Edr3dh5. I write the enum's namespace-qualified name instead of relying on a using directive, because another BluetoothPacketType is probably still in scope here and a short name could be ambiguous or bind to the wrong type.

The default-false fallback stays as it is, so 2 Mbps EDR packets, basic-rate packets and any type not listed still get the DQPSK limits. Other places that read PacketType still need a look to make sure they compare against the shared enum. A test should check that Edr3dh1, Edr3dh3 and Edr3dh5 return true through both segment paths. It should also check that the 2 Mbps EDR types and the basic-rate types return false.